The email-management code that saves Outlook messages and attachments, queues them for upload, sends documents as attachments and handles the add-documents dialog is full of bare tracker numbers left in comments: "//19521", "// 16208" after catch clauses, "//19917, 19919, …" after exception messages, "12089" in section banners. They mean nothing to anyone reading the code now and drown out the comments that do explain something. The numbers should go from this file, and the same kind of reference in the related check-in code should give way to a plain explanation, without changing any behavior.

The file is a long Outlook integration class. It saves a selected message as an .msg and saves each attachment to a temp path. It builds metadata collections, spools queued items to an XML cache, copies downloaded documents into a temp folder for SendAsAttachment, and works through UserSettings.Default.SaveToDocumentQueue in UploadMessageQueue. Many lines carry a trailing or standalone number: 19521, 12089, 16208, 17169, 17358, 17637, 19676, 19655, 19661, 19651, 19631, 19781, 19589, 17371, 17179, and 19917, 19919, 19920, 19921 and 19922 after the "Document Download" permission messages. None of them says why the code is as it is. They are pointers into a tracker, and the reader has nothing to follow.

My plan is a comment-only cleanup. Where the comment is only a number, such as "//19521" above TempFilesToDelete.Add or "// 16208" after catch (Exception ex), I delete it. Where a number is followed by real text, as in "19676 - MetadataEntity now uses a GUID instead of a string EntryId", "19781 Adding space after Notice", "19589 if we are not adding notices…" and "17371 Method to interrupting upload process.", I keep the text and drop the number. The section banners such as "// 12089 ****SPOOL TO XML FILE****" keep their titles, because they help in finding one's way through a file this long.

Some number comments carry only a short phrase that says little on its own: "19676 Changed to new Entity", "19631 fixed message syntax and typo" and "19661 Reworked this to a shortened form". These describe a past edit, not the code as it stands. Once the number goes, they read as history, so I remove them whole instead of leaving a stub. "19651 Making copies" still labels the block that follows, so it stays as "Making copies".

The careful part is touching only comments. Several number comments sit at the end of executable lines: the exception constructors, DeleteDocumentLocal(…, false), the two TempFilesToDelete.Add and SaveToDocumentQueue.Remove calls in both branches of the queue loop, PopulateFileToGrid, the InterruptUpload subscription and noticeText += "</div><br /><br />". On each of these I trim only the trailing comment and leave the expression, arguments and message strings exactly as they are. The message text "You do not have the proper permissions…" must not change. The `if (isPublished)//19655` line keeps its condition. The banners that end in trailing whitespace I leave alone apart from the number. Catch variable names like `attachment` and `exc` stay as they are.

The related check-in code in the other file has the same kind of reference: "//SD-1852 - Can't Check In 0 KB file." after the line that raises metadata.Size to 1 when it is below 1. There the clamp does need a reason, so I replace the ticket note with a sentence saying that a 0 KB file is sent as 1 byte so it can be checked in. This matches the block comment already above it.

Nothing here is behavioral, so there is no new test to write. What matters is that the project still builds and that existing tests of the upload queue, SendAsAttachment and the check-in size clamp still pass unchanged. A quick search of the file for the listed numbers afterwards should turn up none. Comparing the file with comments stripped, before and after, should show no difference in code tokens.